The local variable holding the SQL statement that updates a kiosk's push notification id is named `sqlLing`, which is unclear and looks like a typo. Give it a plain, conventional name so the statement reads clearly and matches how SQL strings are usually named. Behavior stays exactly the same.

Inside the `DBAppLock` block, the code builds an UPDATE on `tbl_kiosk` that sets `push_notify_id` for a given `kiosk_id`. It formats the template with `Globals.SmartDBFixString(pid, true, true)` and `kid`, then runs it through `Utils.ExecuteNonQuery` on `odbcConn`. The string lives in a local called `sqlLing`. The name is unclear and does not describe anything, so I'm renaming it to `sql`. That name is short and says what the variable holds.

This is a rename only. The template text, the format arguments, the lock scope and the execute call all stay as they are. The variable is declared inside the using block, and its three references all sit in that block, so nothing outside needs to change. I should still check that no other `sql` is declared in an enclosing scope, because C# rejects shadowing a local. No new test is needed. Any existing coverage of the push id update should pass unchanged.